Applying the fonts and colours for buttons, lists and tabs is wasteful. The code walks every control on the form and looks up the same look settings again for each control it visits, often more than once per control. On a form with many controls this means a large number of repeated settings lookups for values that cannot change during the pass. Each setting should be read once per apply, with the visible result unchanged.

Today ApplyLook(Control parent) recurses through every child control. For each control it works out the area ("Buttons" for a Button, "Lists" for a TreeView, "Tabs" for a TabPage, otherwise null). Then it calls Setting(area + "Font"), Setting(area + "ForeColor") and Setting(area + "BackColor"). Each one is called twice when it is non-empty: once to check it and once to use it. The condition is evaluated before the lookup, so controls with no area skip these calls. Every matching control still pays up to six lookups, though the values are the same for the whole walk. How costly Setting is still needs a look, but it is probably more than a dictionary read.

I'll build the nine keys (three areas times Font, ForeColor and BackColor) at the call site in the settings-apply method and read each with Setting once into a Dictionary<string, string>. Then I pass that dictionary down the recursion. I prefer this to caching inside Setting, which would change behaviour for other callers, and to fields on the form, which could go stale between applies. The area strings must match exactly, or the indexer throws. The null-area case stays guarded by the area != null check. Empty values still mean "leave as is". Probably no other callers of ApplyLook exist, but I'll check. A test should pin down that each of the nine settings is read once per apply, and that button, tree view and tab page fonts and colours still come out the same, including when settings are empty.